The firmware cleaner's code carries misspelled and misleading names that make it harder to read and maintain. The backing field for the profile server address and the local "keep" count in the startup code are misspelled. Several locals and a parameter have names that say nothing or mislead: a deletion-list parameter named like the deletion wrapper, and generic names such as a list, a temporary array and a dictionary. A few small redundancies also add noise. I want these tidied so the code reads clearly, with no change to what the tool does, deletes or shows.

Today the window class stores the profile server address in a misspelled private field behind the correctly spelled public property strProfileServerUrl. The startup code parses the "keep" parameter into a misspelled local before handing it to the window's nKeepQuantity. In the window, delList takes its list of JsonDeleteClass rows under the name iDeletion. The same name is used for the DeletionWrapper in the refresh method, so a reader can easily confuse the two. That method also pre-allocates an empty List for a variable called iList and then overwrites it with GetLatestIpsw's result, so the allocation is wasted and the name hides the variable's purpose, which is to set each row's bLatest flag.

None of this is a bug. It is a readability problem that will grow as the code is touched. So I am renaming rather than restructuring. The field gets its correct spelling and the public property keeps its name, so callers need no change. The keep count gets its correct spelling. The delList parameter becomes a name that says it is a list. The latest-IPSW result gets a name that says what it holds, and I declare it without the throwaway initializer. It is still assigned inside the using block before its only use, so definite assignment holds. In the dmg-listing parser, temp and nTemp become names for the split tokens and the parsed size, and the stray semicolon after the foreach goes away.

In the version-scanning code, the array from Directory.GetFiles is called dict even though it is a plain file list, and listMode actually holds IPSW names. Both get accurate names. The check `useLatestIpsw != false` becomes a plain test of the flag. That is equivalent only if useLatestIpsw is a plain bool. If it were nullable, a null would have passed the old test and the new one would not compile, so I still need to check its declaration. The final identity query over model reduces to calling Distinct directly, which gives the same elements.

Because this is meant to change no behaviour, I keep the existing quirks exactly as they are and change only their names. The first token that parses as a long is still taken as the size. A line with no numeric token still has a size of 0. Entries of the same size still overwrite one another, and the last space-separated token is still the name. A version field that cannot be parsed still makes the scan return null. The keep default of three on a failed parse, and zero or negative counts passed through unchanged, stay as they are. I should search the project for any other use of the old field and local names, including bindings, so nothing is left pointing at a removed identifier.

Tests should confirm the result is unchanged. Parsing a dmg listing should produce the same size-to-name map, including the zero key and same-size collisions. The bLatest flags should still match GetLatestIpsw's names. Only ticked rows should be deleted, and missing files should still be skipped. The keep count should still default to three when the parameter is not a number. The last_ipsw results should be included only when the flag is set.